A failed GPG update is reported as a success today. When the device signals an error during the update, for example when an empty file is sent, the error is only printed to the console, polling continues, and UpdateGpg returns true. Callers cannot tell the update failed. UpdateGpg should return false once the device reports an error, and the device's message should still appear in GpgProgressText. Two related problems also need fixing. The reboot operations leave the Activity text set when the connection fails. The factory operation keeps going even though connecting to the device failed.

In the UpdateGpg polling loop, each call to MidedorClientUpdate_GetProgress fills `updateInfo`. The loop exits only when `done` is set. A non-zero `updateInfo.error` prints "gpg error" and nothing else, so the method falls through to `return true`. I want the error to end the update. I'll raise it with Exceptions.ThrowOnError and append `updateInfo.error_description` to the message, so the method probably returns false through its surrounding catch. I still need to confirm that the catch really maps the exception to false. I'll throw at the end of the iteration, after the progress value and progress string have been applied. That way the device's own failure text, such as "update failed", still lands in GpgProgressText before the method leaves. Progress only ever rises, so a failing step cannot move the bar backwards. I'll update the loop comment to say that the loop now also ends on a reported error.

The two reboot methods clear `this.Activity` inside their `finally`, but only when `handle != IntPtr.Zero`. A failed connect therefore leaves text like "Async reboot" showing indefinitely. Clearing Activity on every path is simpler than adding a second branch, and closing the handle stays guarded by the non-zero check.

In the factory path, `OpenSync` can return IntPtr.Zero, and the code then goes on to read factory params and presumably call into the wrapper with a null handle. I'll fail immediately with "failed to connect" using ThrowOnFalse. I need to check that this helper exists with that signature.

The existing test expects UpdateGpg to return true for an empty file, so it has to change to expect false. It should still assert that GpgProgressText contains "update failed" and that GpgProgressPercentage is 0.